The draft rules (ban/pick phases and the reasons a tile can't be chosen) should live in the shared core library so they can be unit-tested without the game running. The lobby rules editor and the in-match draft grid must keep agreeing with those rules.

Today the lobby rules editor disables a draft cell unless `Block(id)` equals `DraftBlock.Available`. The diagnostic session uses the same comparison to reject a pick and to decide whether to create or show the red "X" cross on a tile. I am defining the phase and block enums in `BoplReborn.Core`, next to `DraftSequence`, so that the xunit tests can assert on them directly. There, the state meaning "nothing blocks this tile" is the first member and is named `None`, so `default(DraftBlock)` means choosable. Every `Available` comparison therefore becomes `None`. I am renaming rather than keeping an alias so there is one meaning for "free", and the blocking reasons stay explicit values.

The behaviour should not change. The lobby still draws its cross only for `Banned` and `AlreadyPicked`. The diagnostic grid still shows a cross for any non-`None` reason, including random during bans. Other callers of the old name probably need the same update, and I still need to check them. The tests should pin down the block reasons:
- `RandomDuringBans` for the random tile during bans.
- `Unavailable` for random during picks and for unknown ids.
- `Banned` after a ban, and `AlreadyPicked` after a pick.
- Turn order and the phase moving to `Complete`.